When a methodic is saved as a copy in the editor, the copy points at the same stored print template and result calculation files as the original. Replacing the original's print template later silently changes the copy's too. A copy should own its files, so that editing one methodic never alters another. Separately, the developer, publication and series registration lists filter on status values that do not match what the programs actually store, so methodics show up in the wrong lists. The tests should pin both behaviours down against real stored files and real status values.

The save-as-copy test builds a methodic whose print template is a bare Resource row named tag + ".dot". It has no file behind it. The test then saves the copy with SaveMethodic(edited, null, null, true). That only shows the copy gets its own rows and the same links. Nothing checks what happens to the template file. The editor, for its part, passes the original's stored file ids into a copy "even when unchanged". So both methodics end up referencing one resource, and overwriting the original's template on the server overwrites the copy's.

The fix in the editor is to give the copy its own resource whenever it saves as new. An unchanged stored file is duplicated on the server under a fresh Resource row through ResourceProvider.CopyResource. A dirty one becomes a new Resource that gets uploaded as usual. I prefer this to keeping shared ids and adding reference counting or copy-on-write when the original is replaced. Copying at save time keeps the ownership model simple: one methodic, one resource. Nothing that overwrites a resource by id needs to know who else points at it.

The test has to do what the editor does. It writes a real temp file with known text, "шаблон", and stores it through SaveFilesFromResource so a file actually exists under the template's id. For the copy it passes ResourceProvider.CopyResource(template).Id, probably into the print template slot of SaveMethodic. Then it writes different text to the same path, reassigns the name and saves the original's template again, which probably overwrites the file under the original id. Finally it reads the copy's template through GetFile with the copy's Methodic row and asserts the bytes still decode to "шаблон". That assertion fails if the copy shares the original's resource, which is exactly the regression to guard against. Encoding.UTF8 matches what File.WriteAllText writes by default, so the comparison is straightforward.

The status part has a different cause. The MethodicStatus enum used by the item providers had implicit values 0..11. The programs store MethodicDescriptionLib.E_MethodicStatus in Methodic.Status, so the providers' filters selected the wrong rows. In the entity enum, each name now carries the stored value of the status it stands for. The test should stop seeding rows with MethodicStatus, because that would only prove the enum agrees with itself. It should seed with E_MethodicStatus instead.

I seed one methodic per E_MethodicStatus value via Enum.GetValues, each named tag plus its index. Reading the expected lists, that index equals the value. The developer list should return Draft, Complete, AtPublication and Repair ("5", "2", "1", "0"). The publication list should return Analysing, Publicate, Repair, Publicated and Archive ("7" down to "3"). The series registration count should be 2 for Publicate and Publicated. Repair is deliberately in both the developer and publication lists, which is worth pinning. SaveMethodics changes its parameter type to E_MethodicStatus, and UnknownSortFieldIsIgnored switches to Draft, AtPublication and Publicated.

Other things still need a look. Whether anything else in the project seeds or compares against the old implicit MethodicStatus values probably needs checking, since several names now share values. The editor's restoration of id and name after a refused Save as sits alongside this but does not need a test here.